On the operations page, a project whose finalisation date is today still shows the "İtiraz süresi sürüyor" badge instead of the "Kesinleştir" button. The project page already allows finalising on that day. The two screens should agree, so that users can finalise from either screen on the finalisation day itself.

In this row builder I compare `kesinlesme_tarihi` to `bugun` with `string.CompareOrdinal`, and I treat `>= 0` as "objection period still running". A date equal to today therefore gets the yellow badge. The existing comment already says that Proje uses `<= 0` to allow finalising, so for one day the screens disagree. The fix is to make the equal-to-today case fall through to the finalise button. I do that by changing the test to `> 0`, and I rewrite the comment so it describes the agreement instead of the difference. I keep the ordinal string comparison. It only works when both values are fixed-width year-month-day strings, and the comment still warns about that. Parsing dates here would be a larger change than this one-day mismatch needs.

A test should cover three dates: yesterday and today both give the button, and tomorrow gives the badge. I should probably also check how a missing or empty `kesinlesme_tarihi` behaves. An empty string compares below `bugun`, so that row would show the button.